When the order-position updater runs more than once on the same instance, errors from earlier runs probably remain in the error result it returns, so a clean run can still report old failures. Each run should report only the errors from that run.

Today the updater keeps one readonly `_Fehler` object for its whole life. The update method returns a fresh `FehlerObjekt` on its early-exit path, but on the normal path it calls `_ErzeugeBestellpositionenAusDenBuchungen()` and returns the shared `_Fehler`. That helper probably writes problems into `_Fehler`, though I still need to confirm how it does so. If it does, a second call returns an object that still holds the first call's errors. The caller also gets back the same instance each time, so anything it holds from an earlier result can change under it.

My fix is to drop `readonly` and assign a new `FehlerObjekt` to `_Fehler` just before the helper runs. This matches the early-exit path, which already hands back a fresh object. Clearing the existing object would also work, but I can't see that `FehlerObjekt` has a reset method, and a new object per call keeps earlier results unchanged. Whatever the constructor sets `_Fehler` to now only matters before the first update. I still need to check whether the helper and `_ServerParameter`/`_BuchungsListe` depend on it. A test should call the update twice on one instance, with the first run producing an error and the second run clean. It should assert that the second result has no errors and that the first result is unchanged.